Three public methods in the data access layer have misspelled names: FiyatDegisikligiLoggla, kullaiciDenetimRaporu and KazantcRaporuCekStoklarGrubaGöre. Anyone calling them has to copy the typos, which makes the methods harder to find and looks careless in the API. They should be named FiyatDegisikligiLogla, kullaniciDenetimRaporu and KazancRaporuCekStoklarGrubaGöre. Their behaviour, parameters and return values stay exactly as they are. Everything that calls them, including the tests, must build against the corrected names.

The dataAccessLayer has these three methods with typos in their identifiers. FiyatDegisikligiLoggla inserts a row into fiyatDegisiklikleri and is called at the end of the price-update routine. kullaiciDenetimRaporu builds ListViewItem rows for the user audit report. KazantcRaporuCekStoklarGrubaGöre fills a KazancRaporNesnesi for a group, either by shift or by date range. The same three methods exist with the same misspellings in a second data access class. Both classes need the same renames, or their APIs would drift apart.

I'm renaming the methods outright rather than adding correctly spelled wrappers and keeping the old names as obsolete aliases. They are internal to this solution, so keeping two names would only leave the typos in place. The bodies, signatures and SQL stay as they are. Only the declarations change, along with the internal call to FiyatDegisikligiLogla from the price-update method in each class.

Because this is a rename, any caller still using an old name will fail to compile instead of misbehaving quietly. That is useful, but it means every reference has to be updated. The test project calls kullaiciDenetimRaporu and KazantcRaporuCekStoklarGrubaGöre, so those calls change as well. UI forms probably call these methods too and still need a look. The existing tests already check the report totals and the audit row, so they cover this once they compile against the new names. No new assertion is needed beyond confirming that the price-change log still gets written after a price update.